The LIN network settings page lays out its protocol, speed, master, time base, jitter and local role fields with its own private routine. That routine decides label padding, editor margins, and whether an editor stretches or keeps its natural width. Any change to the shared settings look then has to be repeated here, and this page can drift from the other configuration pages. The page should lay out these six fields the same way the other configuration pages do, with the same fields in the same order, and no page-specific layout code to maintain.

Today `AddField` appends an AutoSize row by post-incrementing `layout.RowCount`. It puts a label with `UiSpacing.S(0, 6, 12, 0)` padding in column 0 and the editor in column 1. A `NumericUpDown` is anchored top-left so it keeps its natural width, and any other editor is docked to fill the column. Both kinds get a `UiSpacing.S(0, 3, 0, 3)` margin. The routine is private and static, and the six calls that build the settings tab are its only users here. It duplicates what a settings page needs in general, so this page carries its own copy of the layout rules.

I plan to switch those six calls to `AddSetting`, keep the arguments and order the same, and delete `AddField` outright. I am not keeping `AddField` as a thin wrapper, because that would leave a second name for the same job. No other file changes, so `AddSetting` has to be reachable from this class already. It is probably provided by `ConfigPanelBase`, but I still need to confirm where it lives and that its signature takes a `TableLayoutPanel`, a label string and a `Control`.

The main risk is behaviour that `AddField` had and `AddSetting` might not. I need to check that it adds a new row rather than overwriting one, and that the label goes in column 0 and the editor in column 1. It also needs to treat `NumericUpDown` differently from the text boxes and the combo box, so the speed, time base and jitter spinners don't stretch across the column. If it applies different padding or margins, this page will shift visually to match the others, which is the point. Any mismatch in column assumptions with how this `layout` is set up still needs a look. To test it, I would open the page and confirm that all six labels and editors appear in the same order, one per row. The numeric editors should keep their natural width, and the protocol and master text boxes and the role combo should fill their column.